The routine purchase alert marks a subscription term as "Renew" when the user does not actually hold that exact term. Each option (3 months, 6 months, a year) should say "Renew" only for the term the user really owns, so the prices and wording match what the purchase will do.

When the alert opens, it builds a product id for each term from _subscriptionHeader plus THREE_MONTHS, SIX_MONTHS or YEAR. It asks LanlevexFitUser.CurrentUser.ValidSubscription whether each one is held, and prefixes that option's text with RENEW if so. The one-argument call probably applies the broader rule that the rest of the app uses to decide whether a routine counts as unlocked. That rule is too loose for this alert. The _has3Month, _has6Month and _hasYear flags end up reporting more than "this exact product is owned", and the labels come out wrong.

I won't change the default meaning of ValidSubscription, because other callers depend on it for access. Instead I'll have the alert ask the narrower question by passing false as a second argument. If the method doesn't accept that yet, it needs an optional parameter whose default keeps today's behaviour, and I need to check every existing caller. A test should give a user only one term of a routine and check that exactly that option reads "Renew" while the other two show the plain price.